One of the Category1 message classes, the one whose views cover general information, repeating transactions and settlement details, does not compile. It refers to the shared tag, element and sequence base types as if they lived in the definition namespace, but they do not live there. The whole library then fails to build, so none of its messages and none of the tests can be used. I want this class to build against the framework's real base types and to behave as it does now: its sequence views and its transaction removal stay the same.

The transaction-removal method iterates the tags of a sequence as SWIFTFramework.Definition.SwiftTag and calls RemoveTag on each one. The three nested views SequenceAClass, SequenceBClass and SequenceCClass derive from SWIFTFramework.Definition.SwiftTagSequence. Their internal constructors take a SWIFTFramework.Definition.SwiftElement parent plus an index and a createTags flag, and pass them to base. The code elsewhere (the tests that build a bare SwiftTag from inside SWIFTFramework.Tests) suggests these types sit directly in SWIFTFramework. The definition namespace probably holds only definition types such as SwiftDefinitionElement. The qualified names therefore resolve to nothing.

I could add a using for the root namespace and drop the qualification. But the file is written fully qualified throughout, and a bare SwiftTag is risky: some neighbouring files imported a namespace literally named SWIFTFramework.SwiftTag, which invites ambiguity. So I keep the fully qualified form and only correct the namespace to SWIFTFramework.SwiftTag, SWIFTFramework.SwiftTagSequence and SWIFTFramework.SwiftElement. The constructor signatures, base calls, index semantics and the note that later transactions shift down after a removal all stay as they are.

Other generated message files carry the same kind of stale imports (SWIFTFramework.SwiftTag, MetaData, TagValues, Messages.Definition, DataAnnotations). Those need cleaning too, or the build still fails. Any other class that qualifies these base types with Definition still needs a search. A test should check three things. The factory returns this class for its type code. Building a message gives one settlement view and indexed transaction views. Removing a transaction drops exactly its tags and leaves the rest readable. An XML round trip plus Validate should also pass.